In the prison break finale's bus exit scene, the ped taken from the bus driver's seat sits under a variable name that says nothing about its role. The comment right above it calls that seat the driver, and the name makes the scene's code harder to follow. The two riot van spawns a little later also carry a redundant model cast that adds noise. I want this section to read clearly, with names that match what the ped is and no needless casts. Gameplay must not change at all.

Today the bus exit scene asks GET_PED_IN_VEHICLE_SEAT for seat -1 of PrisonBus and stores the result in godPed. Seat 2 goes into cuffedPed. The comment above says seat -1 is the driver and assumes the player is driving. godPed is then used throughout. Its tasks are cleared, it is put into the synchronized scene with the "exit_bus_player_guard" clip, it is given a SpecialCarbine if it lacks one, that weapon is selected, and its tasks are cleared again once the sequence ends. The name godPed is unclear and does not match the comment. A reader has to go back to the seat index to work out who it is. Next to cuffedPed, whose name does describe its seat, the mismatch is even more confusing.

This is a naming fix, not a behaviour fix. I will rename the local to driverPed, which matches the comment and pairs with cuffedPed, and update every use of it in this block. The variable is local to this case, so the rename stays inside it. I still need to check that nothing else in the file uses the name driverPed in an enclosing scope, where it would clash. I am not renaming it after the player, because the code reads whoever sits in seat -1. Only the comment assumes that is the player, and a name should describe what the code actually does.

Further down, NooseVan and NooseVan2 are created with World.CreateVehicle((Model) VehicleHash.Riot, ...). The explicit cast adds nothing if VehicleHash converts implicitly to Model, which it probably does in the scripting library this project uses. I will drop the cast and pass VehicleHash.Riot directly. I need to confirm this still binds to the same CreateVehicle overload and does not pick a different one or fail to compile. If it does either, the cast stays. The siren and door-open calls on both vans remain as they are.

I am not touching anything else in the scene on purpose. That includes the camera setup, the scene phase waits, and the EnemyPool reset with its note about dropping the earlier pool without Clear. The native calls, their arguments and their order stay identical, so the result compiles to the same behaviour. One existing risk is that seat -1 could be empty, and the name change neither adds nor removes it. It is outside the scope of this cleanup, so I will leave it alone here.

There is nothing else to update. No other file refers to this local, and the riot van fields keep their names and types. A project-wide search for godPed is a cheap way to confirm I caught every use in this block.

To check it, the build must succeed, which proves the rename is complete and the uncast CreateVehicle call resolves. A playthrough of the bus exit should look exactly as it did before. The driver plays the guard exit animation and ends up holding the special carbine. The driver and cuffed passenger are released from their tasks afterwards. Both riot vans spawn at their two positions with sirens on and doors 2 and 3 open.